New games can now begin with the tutorial, which leads from character selection through tutorial steps into a tutorial dungeon before reaching the camp. The saved-game test must still start a normal game, so that saving, returning to the main menu and reloading from the slot keep working.

SavedGameShowsInItsSlotAndLoads starts a game in Slot1, enters the name Alex, submits, and waits 300 frames. It then presses Escape, uses the settings' MainMenu button, confirms the question and starts again. That sequence assumes submitting the name drops the player into the ordinary game, where Escape opens the settings. Once the tutorial is the default after Submit, which the new tutorial test relies on by finding zm.tutorial true without touching the option, this run would probably land in the tutorial's hint and dialogue flow, and the Escape and settings steps could fail.

The smallest fix is to click the character selection's Tutorial control before entering the name. That probably turns the tutorial off, so the rest of the script stays as it is. The adventure test uses the same click. A test here should still pin down that the slot shows the saved game and loads it, now on a non-tutorial start. I still need to check that Tutorial really acts as an off switch and not as a toggle with some other starting state.